Reloading a note's attachments can leave the list showing the same files twice, or mixing old and new entries. This happens when a reload is triggered again before the previous one finishes, or when an attachment is added or the list is replaced while a load is still running in the background. After any sequence of reloads, adds and replacements, the attachment collection should hold exactly one consistent set of paths. This matters because the UI binds to the collection, and the stored attachment string is updated alongside it.

Right now `LoadAttachments` clears `attachmentCollection` on the calling thread. It then starts a `Task.Run` worker that splits `noteEntity.Attachments` on the separator and adds each path whose file still exists. The clear happens immediately, but the adds happen whenever the worker runs. If two reloads fire back to back, both clears land first and both workers then append, so every path appears twice. `AddAttachment` and the method that replaces the whole list with a given `list` also touch the collection with no coordination, so they can interleave with a worker that is halfway through filling it.

The fix is to put all of these mutations under `lockObject`, which is probably the object already registered so the bindings can synchronize access to the collection. I still need to check how it is registered. In `LoadAttachments` I move the clear inside the worker and under the same lock as the reading and adding. That way each reload does its clear-and-fill as one unit, and a second reload can only start after the first is done, never in the middle. Keeping the clear on the caller and just locking the worker would not fix this, because the two clears could still both run before either fill. In `AddAttachment` and the replace method, I lock both the collection change and the `AttachmentHelper.AppendAttachment` call. This keeps the stored string and the collection changing together.

One visible side effect is that the old paths stay on screen briefly until the worker runs, instead of the list going empty at once. That seems acceptable. A test should call `LoadAttachments` twice in quick succession and, once both tasks finish, expect each existing file exactly once. Names whose file is missing should still be skipped. A whitespace-only stored value should still give an empty collection. A test should also add an attachment while a load is running and check that it is neither lost nor duplicated.